The scene definitions used by the test harness have nothing for tournaments. The main menu gets no tournament lobby, and a machine's scene gets no tournament handler or HUD. So the tournament features cannot be exercised at all. Those features are the lobby's card per running tournament, the expanding list of machines, the claim badge and results, and in-game the time left, the prize pool, the player's points and place, the neighbouring rows, the prizes and the leave button. Tests for them need these scenes to contain the same objects, references and wiring that the real game has.

Right now MainMenu builds the App object, the game root, the level manager, the UI and the limited-time perks, then the sales objects. The machine scene builds its background, reels and controls. None of this has a tournament manager, lobby or HUD. The new tournament tests start the game, read cards under "TournamentLobby/grid", tap a card's plus button, and play a machine under "BYOCTournament/HUD/Main". None of those objects exist yet, so every lookup fails before anything is checked.

The manager is the first piece. BYOCTournamentManager is a MonoSingleton that calls DontDestroyOnLoad. Its Awake sets the instance, reads its settings and makes the first server request. So I add it in MainMenu right after App, before anything that might ask for its Instance. Because it survives scene loads, a later return to the main menu makes a duplicate, and the manager's Awake destroys that duplicate itself. Adding it only in MainMenu is enough.

For the lobby I follow the pattern the file already uses for the machine-display prefab. I build a GlobalTournamentLobby with its TournamentAtlasLoader, point the loader at a UIAtlas, and build the card prefab under "Prefabs/TournamentCard". The card gets its width limits, its plus and minus buttons (minus hidden at start, since the card begins collapsed), and a UIGrid of nine LaunchTournamentButton logos. Each logo gets its private "gameLogosAtlas" field set through scene.Set. The claim badge's count label and a hidden GlobalTournamentResults with its claim-panel prefab complete the lobby. The badge's click opens the results with NGUITools.SetActive. In the real game this wiring probably sits on a prefab; here a lambda on UIEventListener is the plainest equivalent and matches how the file wires other buttons. The width limits are arbitrary but non-degenerate, so the expand tween has a range to move through.

In the machine scene, TournamentHUD adds UIBYOCTournamentHandler. Its tournamentLobby reference is explicitly None, because in a machine scene there is no lobby and the handler must not find one by accident. The HUD fills its fixed-size arrays by looping to each array's Length, not to a hard-coded count. Those arrays are the player rows (Above, Player, Below), the prize labels and the button colour tweens. The rows array has three names, so the players array has to be three long; I still need to confirm that against GlobalTournamentStatsUI. The points/money toggle gets its two TweenScales, disabled so they do not run on their own. The game-logo prefab comes from an InGameLoadLevel object.

The thumb bubble's TweenScale starts from zero and is disabled. Its click plays the tween forward when the bubble is collapsed (scale y at or below 0.01) and backward otherwise, so repeated taps toggle it. The leave button posts "OnLeaveTournament" through the NotificationCenter with a null sender. That notification is what the handler listens for to mark the tournament abandoned. An abandoned tournament must not show up in the finished list, as the manager's update shows.

The tests should confirm several things. One card appears per server tournament, with name, prize pool, player count and a countdown. Only logos for machines the game has are shown. Plus expands the card and swaps the buttons. The claim badge stays hidden until a joined tournament ends, and then it opens the results. In-game, a spin raises the player's points and moves the rows. The countdown ticks. Leave stops the tournament from being claimable.